The scripted player can do things a real player cannot, and it cannot do some things a real one can. Clicking or typing into an element behind an open alert or input panel still works, and typing ignores whether the field is interactable. A drag never turns the menu's orbit camera. The axis command cannot set axes whose names have spaces, such as "Mouse X". The look report also says nothing about the camera, the light, the skybox or the looping sounds. Tests should fail where a player would be blocked, and should be able to see what is on screen.

Today `Press` finds the button with `Find<Button>` and refuses it only when it is not interactable. The "type" command calls `Find<InputField>(args[0]).Type(...)` with no check at all. Neither looks at whether an alert or input panel is open over the screen. A test can therefore press EditButton while a quit alert is up and leave the menu, which a player never could. The "axis" command takes `args[0]` as the axis name and `args[1]` as the value, so an axis like "Mouse X" is cut at the space. `Drag` only moves the TouchScript finger. The orbit camera probably reads the mouse axes, so a drag never turns it.

For covering, I want one check that both pressing and typing go through. It takes the active `UIAlertPanel`s and `UIInputPanel`s, picks the last one found, and accepts an element only if its transform is a child of that panel. Otherwise it throws "<name> is covered by the open alert" or "… input panel", using the existing `Name` helper. A test can then assert that exact text. I would rather check real panel objects than ask `UIAlertManager.IsShown`, because that would not cover input panels. The IMGUI path through `GUI.Press` comes first and stays as it is. Typing gets its own method so it can run the covered check and refuse a field that is not interactable. The template list test expects "nameInputField is not interactable".

For the axis, the value is always the final word. I join the args back with spaces, cut at the last space, and parse what follows as the number. Everything before it becomes the name, so "axis Mouse X 0.5" works. Both `CrossPlatformInputManager` and `Input` still get the value. The command still needs a value, so there is always a space to cut at when it is used correctly.

On a phone a finger's motion also drives the mouse axes. So at each drag step I set "Mouse X" and "Mouse Y" to that step's pixel delta times 0.1, which is Unity's default sensitivity. I reset both to 0 before the touch ends, so the camera does not keep spinning afterwards. A tap has from equal to to, so it gives zero deltas and leaves the camera alone. I keep this in the driver rather than in the touch fake, because it describes how input behaves on the device, and the doc comment should say so.

For `Look`, I add the main camera's position (truncated like the cars are), its yaw and pitch rounded to whole degrees, and the first light's angles and intensity. Numbers use the invariant culture so output does not depend on the machine. I also add the skybox name or "none", and every playing looping AudioSource by clip name and volume, or "none". The scene builder elsewhere has to give the Ambience source a named, looping clip so it appears in the report.

Tests should pin down several things. A horizontal drag from 500 to 700 raises the camera's yaw by more than 10 degrees. "click EditButton" behind an Escape alert returns the covered message and stays in the Menu scene, and it works once the alert is dismissed. Typing into a field that is not interactable reports so. The orbit test gains an alert that replaces another, which relies on the alert manager closing a replaced panel. The gallery test now goes through the shop's close button, so it exercises the covered check there too.